Several document-level queries in the sales and purchase service still throw NotImplementedException. The affected queries are the documents-with-state listing (whether a quote, order, delivery note or contract has been taken on into later documents), the electronic invoicing summary, and sales per customer and article. Each of them needs the lines of every document kind, together with the date, person and centre from the document's header, and needs to know which line each line was copied from. The lines should be readable uniformly across all document tables, so that these queries return real data and can be tested end to end.

Today each document kind lives in its own pair of tables, a header such as Facturas_venta plus a child lines table whose name starts with the header's name followed by "_lin". The lines carry an Id_linea_origen that points at the line they came from. Liquidaciones, Op and Incidencia have no lines at all. Nothing reads across these tables, so the state listing, the electronic-invoicing summary and the sales-by-article report are left as NotImplementedException. Writing thirteen hand-made SELECTs would be brittle, because the tables do not share every column. Some lines have Articulo and others Fk_articulo, and some tables lack Serie, Precio or Id_linea_origen.

I'll generate the union from metadata instead. In the same results file as V_IncidenciasDescripciones I'll add a V_LineasDocumento class whose Sql is a UNION ALL over the listed types. Each part uses Tabla.De to find the header and looks for a child whose name starts with Nombre + "_lin". If there is one, its type comes from Tabla.TipoHijo and the part joins it on ColumnasHijo zipped with the header's Claves. If there is none, the header itself is the row source, which gives one row per liquidación, OP or incidencia. A small col helper emits NULL when Tabla.Columna returns null, so every part has the same shape. The article column falls back to Fk_articulo when the lines table has no Articulo.

State is derived, not stored. ConEstado wraps the view and adds Estado as EXISTS of any row whose Id_linea_origen equals this row's Id. Callers then aggregate it. In the documents-with-state query, SUM(Estado) of 0 means pending, equal to COUNT(*) means fully served, and anything else means partial. The view name is used as a table here, so something still has to create the view from Sql when the schema is built. I need to check that, along with the DocumentosEstado and LineaDocumentoDTO column names, which must match Documento, Serie, Numero, Linea, Fecha, Persona, Centro, Articulo, Cantidad, Precio, Importe, Id_linea_origen and Estado.

There are edge cases. Order matters in the Zip between child columns and keys. For the tables without lines, Linea and the other line columns come from the header, and become NULL only where the header lacks them. The Linea and Id columns come from the header when there is no child. Tests should save invoices with lines and lots and then ask for sales per customer and article. For example, two lines of quantity 2 for C1 should sum to 4. They should also check that a document whose lines are referenced by a later line reports the right Estado.